The sheet compare screen no longer lines up with the shared sheet-view, printing, snapshot, markup and navigation APIs it calls, and neither do several neighbouring sheet-view pieces. Those shared APIs have changed signatures and renamed enum values, so the feature needs to be brought back in line with them and build and behave correctly again. Comparison printouts should come out in landscape, since a base/overlay comparison of drawing sheets is wide. Snapshots taken from the compare view should open in markup and navigate as snapshots.

Right now the compare view builds `ShareSheetDetailViewModel` with seven arguments. `PrintRalnonoSheet` calls `printerService.Print` with the project, the stream, both sheets and a title, so no page orientation is given. `SaveVisual` calls `SaveSheetVisualToStream` as an instance-style call on `sheetImagePlaceholder`. The markup screen gets `ImageMarkupType.SHEET`. Opening a snapshot uses `NavigationType.Push`. The shared code these calls target has moved on. The view model constructor now takes an extra trailing argument. `Print` takes an orientation. The visual-to-stream helper is reached through `SnapshotUtils` with the placeholder passed in. The markup type is now expressed as `ImageMarkupType.Snapshot`, followed by an extra boolean.

I want the smallest adaptation that keeps today's behaviour where I can. The compare view has nothing to supply for the new view-model argument, so I pass null. I still need to check that the view model tolerates null there. For printing I pass `PageOrientation.Landscape` explicitly. The call site is the one place that knows the comparison is a wide drawing, so the choice belongs here rather than in a guessed default. For the markup screen's new boolean I pass false; I should check what it controls before settling on that. `NavigationType.Unknown` replaces `Push` for opening the snapshot. I should look at what the window's open logic does differently with it, for example in history or back behaviour.

The neighbouring sheet-view files need the same kind of treatment. `ImageOrigin`, `ImageFormat` and `LineType` values change to their current names. `MultiScaleImage` gains a constructor argument, for which I pass null. The date formatting helper changes. `SafeExecute` drops its keyboard flag in the Escape handler. Tests should pin down that comparison printing requests landscape and that the snapshot markup screen receives the `Snapshot` type. They should also check that opening a snapshot from the compare view produces a navigation path with the expected context type.